Connection log entries loaded from a data row show the wrong message. The Message property holds the ModifiedLog timestamp as text instead of the actual log message. Entries loaded this way should carry the real message text, while their creation date stays correct.

In the log entry entity's FromDataRow, CreationDate and Message both read the "ModifiedLog" column. CreationDate parses it as a date. Message takes it through GetStringField, so every loaded entry's message is really its timestamp. The code comment even says the column is read twice, which makes this look like a copy slip rather than intent. The fix is to read Message from the "Message" column. CreationDate should keep reading "ModifiedLog", and the comment has to be narrowed so it no longer describes the shared read. I'm not changing how GetStringField handles a missing or null column. Whatever it does there today still applies, just to the right column.

A test in the existing test class should build a small ConnectionLog table with both a Message column and a ModifiedLog column. It should load one row into a LogEntryEntity and assert two things. The message must equal the text in the Message column. CreationDate must equal the ModifiedLog value. That pins both fields, so a future mix-up in either direction fails.